A test that checks the "ATENCIÓN" warning creates a WinForms timer to close the modal dialog but never disposes it. If the assertion throws, the timer also keeps running. The timer should be released in every case, so it cannot outlive the test or affect later tests.

The test opens a modal "ATENCIÓN" warning while `Lista(forma, 0)` runs. To close it, the test creates a `Timer` with a 100 ms interval whose Tick handler looks in `Application.OpenForms` for that form, records its text in `aviso` and closes it. The test calls `cierra.Stop()` only after `Assert.Empty` succeeds. If the assertion fails, Stop is skipped and the timer keeps ticking. Even on success the timer is never disposed, so its underlying window handle probably stays allocated until finalization.

The fix is to wrap the timer in a using block around Start and the assertion. Disposing stops the timer, so the explicit Stop call is no longer needed. The `aviso` check stays after the block, because it only reads the captured variable. A try/finally with Stop and Dispose would also work, but using is shorter and covers both exits. The test's behaviour otherwise stays the same.